In the extension that turns a method symbol into a MemberReferenceSpec, the list of parameter type names is held in a local called `thisExists`, which says nothing about what it holds. That makes the signature-matching code harder to read and review. The local should get a name that says it holds the parameter types, with no change in behaviour, in keeping with similar renames elsewhere in the updater.

The method first sets `m` to `m.ConstructedFrom`. It then builds a list of strings, one per parameter. Each string is the parameter type's namespace-qualified name, with a trailing "&" when the RefKind is not None. For a reduced extension call it inserts the receiver type at index 0. Finally it passes the list as an array into the MemberReferenceSpec constructor. The local holding this list is called `thisExists`. That name reads like a boolean about the "this" parameter, which is misleading, because the list holds every parameter type. The lambda variable `up` is just as opaque.

I will rename the list to `parameterTypes` and the lambda parameter to `parameter`. I will leave the logic alone, including the second `m = m.ConstructedFrom`, the ref suffix, and where the receiver is inserted. The rename stays inside this method, so nothing outside it has to change. No new test is needed. The existing tests for member matching, especially ref/out parameters and reduced extension methods, should still pass unchanged, and that confirms nothing moved.